The parameter of the delayed change queue's AddChange is called "obj" in the base queue and in the filesystem watcher override. The name says nothing about what it holds. It should be named for what it is, a change, in both places, so that the filtering logic reads clearly and the override matches its base signature.

Today the watcher's AddChange override takes a parameter named obj. It drops the event when the relative path contains ".unison.tmp". It also drops it when the absolute path contains ".Sync" and the relative path also ends in ".sync". Otherwise it adds the item to eventChanges under a lock, bumps lastChangeTimeStamp and restarts the timer. The base virtual AddChange in Utils.Delay uses the same vague obj name. I am renaming the parameter to change in the base and in the override together, so the two signatures stay consistent and the path checks read as checks on a change.

This is purely a rename. The filter conditions, the locking and the timestamp reset stay as they are, so I don't expect behaviour to differ. Callers that pass the argument positionally are unaffected. Any call site using a named argument (obj:) would break, though, so I should search for those, and for other overrides of AddChange that still use the old name. Existing tests of the filtering and delay should keep passing unchanged.